The crane truck currently drops its load whenever the level releases that load, for example when a target box takes it. It should let go only when the player taps Release. The vehicle test should stop expecting a level release to drop the crane truck's load.

Right now VehicleCraneTruck overrides ReleaseLoad. When the released load is its currentLoad, it calls DestroyJoint, the same way the other cranes react to the level. That is the path I want gone. For the crane truck, the hook joint should end only through its own Release handling, which already clears currentLoad. Taking the override out lets the crane truck fall back to whatever the VehicleBase default does. I still need to check that the base version does nothing harmful. Keeping the override and adding a guard inside it would be more indirect than not overriding at all.

The shared crane test in VehicleTests runs over several vehicle types. Its step that grabs, calls s.Vehicles.ReleaseLoad and expects HookJoint to be null has to skip VehicleCraneTruck. The other cranes keep that check. The kinematic-drop part stays shared by all types. The test comment should also say that the crane truck lets go only through Release.